The city guide, map and new map document links never point at our document server. Their gview addresses contain the literal text "{SiteServices}" instead of the services base address, so the viewer is handed a broken URL and the transport and map PDFs fail to open. All three should be built from the same base address as PdfDocInfo, so they follow it when it changes.

PdfDocCityGuide, PdfDocMap and PDFMapNew are verbatim strings marked with @ but not $. The braces around SiteServices are therefore part of the literal, and each URL ends up containing the word in braces rather than the base address. The doc comment on PdfDocCityGuide even says so. I could concatenate the base address the way PdfDocInfo does. But the placeholder sits in the middle of the query string, so the cleaner fix is to mark these strings as interpolated verbatim with $@ and keep their text unchanged.

PDFMapNew is declared const, and an interpolated string that uses a non-constant static field cannot be a const. It has to become a static field like its siblings. Any code that uses it where a constant is required, such as a switch label or an attribute argument, probably needs a look. Ordering also matters here. Static initializers run in textual order, and SiteServices is declared near the top of the class, above all of these, so it is already set when they are built. I'll widen the comment on SiteServices to cover these addresses too. A test should check that none of the three values contains a brace and that each one begins its url parameter with SiteServices.